Switching the language on the login screen can crash the game. The language switch clears the player manager's cached data, and at that point the player has not logged in yet. Several of the cached player lists have never been filled by a server notification, so clearing them fails. Those lists are the avatars, today's scores, medals, campaigns and box list. The language switch should work at any point, including before login, without errors. The cached player state should behave the same whether or not the server has sent data yet.

Right now `PlayerManager` declares some of its `RepeatedField` members with an initializer, such as `listTotalScoreData` and `listWeekScoreData`. Others are left null until a notification assigns them: `listAvatarData`, `listScoreData`, `listMedalData`, `listCampaignData` and `boxList`. `ClearMemory` runs when the language is switched on the login screen, and that can happen before any of those notifications arrive. If `ClearMemory`, or code reached through it, clears or iterates these fields, it probably dereferences null. I still need to check `ClearMemory`'s body to confirm exactly which fields it touches. `listVehicleData`, `listEmojiData` and `listWingmanData` are also uninitialized. I'm not sure they are reached on that path, so they need a look too.

The smallest fix, and one that matches the pattern the file already uses for the total and weekly score lists, is to give each affected field an empty `RepeatedField` at declaration. The other option is to scatter null checks through `ClearMemory` and every getter. That spreads the problem around and still leaves callers open to null lists elsewhere. An empty collection also keeps getters returning something callers can iterate before login. I'll add a short comment so nobody removes the initializers later. One edge case: if a notification handler replaces the field reference rather than merging into it, the empty instance is simply discarded, which is fine. If `ClearMemory` sets any of these back to null instead of clearing them, the same crash would come back on a second switch, so I need to check that too. Any other files that assume these fields can be null may need adjusting.

A test should call `ClearMemory` on a fresh `PlayerManager` with no notifications applied and expect no exception. It should also check that the relevant getters return empty lists. The test should then run the clear again after a simulated notification, and once more after a second language switch.